The UI tests repeat the same setup in many places: create a 50 ms timer, hook a tick handler that works the modal windows, start it, run the action, and dispose the timer in a Finally. Each copy of this scaffolding is a chance to get the disposal or ordering wrong. The tests should share one helper, and the ArchiviTests restore-archives test should use it too, with unchanged behaviour.

Today the restore-archives test in ArchiviTests builds its own Timer with Interval 50. Its Tick handler walks Application.OpenForms. It collects the item texts of any ListView it finds into Elencati, and it cancels every form that is not MdiFrmBase. The test then starts the timer, clicks MnuRipristinaArchivi, and in the Finally disposes the timer and deletes the RIPRISTINO.XLS copy. StampaTests, RisultatiTests, EmolumentiCalcolaTests, DatiInputTests and Rispondi in the Programma module all carry the same timer scaffolding. I am adding a Friend ConOrologio(Passo, Azione) to Programma. It creates the 50 ms timer, calls Passo on each tick, runs Azione, and disposes the timer in its own Finally. Then each caller passes its tick body and its action.

In this test the outer Try/Finally still has to remain, because deleting the copy file is separate from timer cleanup. Only the Orologio.Dispose call moves out of the outer Finally into the helper. The action can be passed as AddressOf on the menu item's PerformClick. That binds to that menu item, so it behaves the same as the direct click. Timer disposal now happens inside the helper, before the outer Finally deletes the file. That ordering matches what happens today. The assertion that Elencati contains RIPRISTINO.XLS stays as it is. It is the check that the tick body still runs while the modal dialog is open, and that the refactor did not break the polling.